In TryInitializeSequenceForSpecificDevice, the device's communicator sits in a local named tempComTest. The name reads like leftover test scaffolding, yet this is the live path that starts the master or slave initialization. The name should say what the variable is, so the method reads clearly and is not mistaken for test code.

The method looks up AllConnectableDevices[deviceIndex].MyCommunicator and stores it in tempComTest. It then calls TryInitializationSequenceAsMaster or TryInitializationSequenceAsSlave on it, depending on isMaster. Nothing in it is temporary or test-related, so the name misleads whoever reads this initialization path. I am renaming the local to communicator, which matches its ICommunicator type. I leave the lookup, the branching and the arguments as they are. This fits the other renames in this cleanup, such as timeWarning becoming timeError and addBits becoming sampleNumberBytes, which also fix names that misdescribe what they hold.

The unused IsToMaster local looks just as odd, but I keep this step a pure rename and leave it alone for now. The rename is local to the method, so no callers change and behavior should be the same. A build is enough to confirm nothing else referenced the old name. Existing tests of master and slave initialization, if there are any, should still pass.